The syringe-pump (T) code writes and reads Modbus holding registers through bare numbers such as 4017, 4021, 4025, 4035, 4093 and the per-mode block starts 4128, 4146, 4164 and 4194. The same numbers repeat across the mode handlers, the interval-time writer, flow calibration and device-info reads, with nothing saying what each one is. One wrong copy, or a firmware register move, means hunting down every occurrence. I want each of these registers referred to by a meaningful shared name. The values sent to the pump must stay exactly as they are now.

Right now this part of the T pump code hard-codes every holding-register address. The work-mode handler picks a block base per mode: 4128 for mode 0 (inject only), 4146 for mode 1 (pump withdraw only), 4164 for mode 2 and 4194 for mode 3. It then adds the group offset temp_ZuBieA_T or temp_ZuBieB_T and small literal offsets for the volume, flow rates and unit words. Elsewhere in the file, 4093 takes the five interval/cycle registers, 4035 is the two-register flow coefficient, 4025 is start/stop, 4021 selects the syringe and 4017 the work mode. The device-info readers and the run, continue and stop buttons in the other T file use the same numbers again.

The problem is not wrong behaviour today. Nothing ties these repeated literals together. The calibration path writes 4035 in two places and reads it in two. The start register 4025 appears in calibration and in the run, continue and stop buttons. If these copies drift, a write goes to the wrong register with no warning. So I want one named holding-register address per meaning, such as GongZuoMoShi_Address_Holding_T, ZhuSheQiBianHao_Address_Holding_T, QiDongFenPei_Address_Holding_T, LiuLiangXiShu_Address_Holding_T and JianGeShiJian_Address_Holding_T, plus a base name for each mode block. I'll use them everywhere the literal stood, and do the same in the F and L files, which have their own copies.

I'm naming only the base addresses, not the small offsets like +4, +2+3, +6, +2+5 and +4+4. Those encode the layout inside a block. The comments next to them already explain the layout, including the deliberate asymmetry: the volume unit is one-based (SelectedIndex + 1) and the flow-rate units are zero-based. Folding the offsets into more constants would hide that next to the code that depends on it, and it invites someone to "fix" the asymmetry. The calibration step must keep writing into the mode 0 block, so it uses the same base name as mode 0.

One trap is the block names. Mode 2 is labelled 注射后抽 (inject then withdraw) and gets the 4164 base. Mode 3 is 抽后注射 (withdraw then inject) and gets 4194. The names I'd attach, ChouQuZhuRu_Ho_T for 4164 and ZhuRuChouQu_Ho_T for 4194, read in the opposite order to those labels. I have to map by value, not by how the name sounds, and check that each definition holds exactly the number it replaces.

Types matter too. Where an address is passed straight to maWrSiRe, maWrMuRe or maReHoRe, the name must convert to the parameter type without a cast. It should probably be a ushort const. Where a base is added to temp_ZuBieA_T or temp_ZuBieB_T, the existing (ushort) casts stay, because the sum is computed as int. The inline comments still quote 4093, 4035 and 4025. They stay accurate only while the constants keep those values, so I'll leave them and make sure the values match.

A test should pin the addresses, not the names. With a fake Modbus master recording each call, it should show the following. Each working mode writes to the same addresses and values as before, for both groups. The interval write lands as five registers at 4093. Calibration reads and writes 4035, writes the test volume into the mode 0 block, and starts with 1 at 4025. Entering the custom tab writes 0 to 4021. The shape button writes 0 to 4017. A direct check that each named address equals its old literal would catch a mistyped definition early.